Two spots in the SFR operation code are hard to read because their locals have meaningless names. One is the loop that builds the incremental index paths under the DR_INC_SFR folder, and the other is the routine that unchecks a tree item by its path. Names like `tmp` and `strTmpPath` hide what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to maintain.

In the incremental-index loop, each source index path after the first is split on backslashes into `tmp`, and the last element is used as the file name appended under `path + "\\DR_INC_SFR\\"`. In `DeleteItemFromViewModel`, `strPath` is split into `strTmpPath`, and a variable also called `tmp`, this time an `SFRViewModel`, walks down from `SFRViewModel.root` by matching child `Name` against each path segment. At the end, if the node is non-null, its `IsChecked` is set to false. Having the same name `tmp` for a string array in one method and a tree node in another is the main source of confusion.

I'm going with purely descriptive renames. In the loop, `tmp` becomes `pathParts`. In the delete routine, the node becomes `node` and the split becomes `strPathParts`, which keeps the existing `str` prefix convention used for `strPath`. I'm deliberately not extracting a helper for taking the last segment, not switching to `Path.GetFileName`, and not restructuring the tree walk. Any of those could subtly change behaviour: the walk starts at index 1, only assigns root on the first pass, and keeps the current node when no child matches. The point here is readability, not semantics.

Since these are locals, nothing outside these methods needs updating. A test would only need to confirm unchanged behaviour. The incremental destination paths should still end in the source file's last segment. Unchecking by path should still reach the matching node, or the root's deepest match, and should quietly do nothing when the tree is absent.